The sync and licence refusals carry hard-coded Persian text and borrow the cloud's own validation code. I want them to carry stable bracketed keys instead, such as "[LawRef.AtwRefractoryOrg]". The licence tests must then expect that code when a never-activated device tries to refresh or renew.

Today the licence test expects CloudErrors.Validation when RefreshLicense and GetRenewalLink run on a device that kept nothing. That holds because LawRef.AtwRefractoryOrg in SyncHandlers is an alias for CloudErrors.Validation, and the messages in T are Persian literals. I am changing those values to bracketed keys, "[LawRef.AtwRefractoryOrg]" and "[T.…]". I am also making T internal so that SyncEngine reuses T.sync_device_missing and stops carrying its own copy of the Persian sentence. Once that is done, the test has to assert the new code. LawRef stays private, so I write the literal string in the test rather than widening LawRef's access. The test then also pins the exact value that callers see. The name AtwRefractoryOrg is unclear, but I leave it as it is.

SyncEngine still throws with CloudErrors.Validation, so refusals can now carry two different codes depending on where they come from. I still need to check that the never-activated refresh and renewal paths go through the handlers and not the engine. The cloud backup test expects the new code for both the unknown and the plain refusals, and still checks that the two messages differ. Keys.SyncHistory is also becoming "[Keys.SyncHistory]", so history saved under the old key probably stops being read, and that needs a look. The tests should pin that both refusals carry the same code and that nothing was kept.